Several async data-loading helpers in the view layer assign an API or database call's result to a temporary variable and then return it on the next line. The pattern recurs across files, adds noise and trips static-analysis "immediately returned local" warnings. The wanted outcome is the same behaviour with each value returned directly, so the code reads more cleanly.

Each helper wraps its work in Task.Factory.StartNew. Inside the lambda it builds an ApiDocumentsLibrary, ApiVideo or ApiSysInfo for the server, calls GetListDocumentLibrary, GetVideoDetail or GetParam with the ticket from DataAuthentication, stores the result in a local named result and returns it. The server lookup does the same with dbServer.GetServer() inside a using block on DataServer. The local does nothing. It isn't inspected, logged or transformed, so returning the expression directly is a purely mechanical cleanup. I keep Task.Factory.StartNew and the async/await shape as they are, because changing threading behaviour is outside this scope.

Returning from inside the using block still disposes dbServer after GetServer() is evaluated, exactly as before, so there's no lifetime change. A similar spot in the core view's meeting-count helper gets the same treatment. Other files probably carry the pattern too and need a look. No new test is needed. Existing behaviour, including the values and any exceptions propagated through the returned task, should stay the same, and a build plus the current tests should confirm that.